Dragging a file from the network transfer window onto the local file window should download it into the folder that the local window shows. Today, under Mono, the drop does nothing useful: the folder is recorded too late or not at all, so the download never gets its destination. The path box in the local window's toolbar is also laid out too narrow under Mono. The drag-to-download flow should work the way a user expects, and the path box should be wide enough to read.

Right now `listView1_DragDrop` in `frmMainFile` saves `ToolStripTextPath.Text` under the "XDNCNet"/"Drop"/"path" setting only when the dropped text equals "\x11GetPath". The network window reads that setting as soon as the left mouse button is released, which is when its `DoDragDrop` call returns. That read can happen before the target's DragDrop handler has run, so the folder is missing when the transfer needs it. The network window is also being changed so that its drag data carries the "\x11GetPath" marker; until now it passed only the ListViewItem, so the text check could not match.

My fix is to record the folder earlier, in DragEnter, when the marker is present, and to write an empty path in DragLeave. That way the setting already holds the folder by the time the button is released over this list, and a drag that moves into the list and back out does not leave a folder behind. DragEnter also has to set `e.Effect = e.AllowedEffect`, as DragOver does, or the drop is refused. I drop the DragDrop handler entirely, since the work no longer happens there. One thing I still need to check is whether Mono raises DragLeave before the source reads the setting on a real drop. If it does, the path would be cleared too early.

Separately, Mono's ToolStripTextBox lays out from the width of the inner TextBox, so I set `ToolStripTextPath.TextBox.Width` to 320 in the constructor. A test should drag an item with real pointer input, using xdotool, from the network list onto this list, then check that the file lands in the local folder.